Rebuilding the moving-shadow textures, for example after a resolution change, leaves resources behind. The old render texture objects are released but stay alive, so each rebuild leaks managed texture objects. Also, if a rebuild fails partway, the cached resolution already says it succeeded, so later calls skip the rebuild and keep running on half-made textures. Rebuilds should clean up fully, and a failed build should be tried again on the next call.

Right now the rebuild path sets _movRes = res before anything is created. It then calls Release() on _dynMaps, _farDynMaps and _movRipple without destroying them. Release only frees the GPU memory, so the RenderTexture objects themselves pile up. _movScratch is already released and destroyed, so I'll do the same for the other three. The early-out at the top returns true when the maps are non-null and _movRes == res. If CubeArray or a later step fails after the assignment, the next call can probably return early with incomplete state, as long as the maps are non-null. The fix is to set _movRes to 0 on entry and assign res only after both dynamic arrays are created and bound globally. That way any early return leaves it mismatched and forces a retry.

I'd rather move the assignment than add a separate "built" flag, because the existing guard already compares _movRes, so that guard does the work. The same pattern belongs in the sibling cache class, in the native moving-resource release helpers, and in the tier teardown. They all call Release without Destroy today, so I'll change them together. A test should force a build failure, then call again and check that a rebuild is attempted. It should also rebuild repeatedly and check that the RenderTexture object count stays flat.